The pond state left over from one test game is cleared only when a test starts through the pond test helper. Any other test that starts a game through the shared harness in the same process still sees the last game's placed zen pond decorations and pooled decorations. It also sees particle lists, static event subscribers such as egg-hatched, prey-eaten and treasure-claimed, and pending Android notifications. Those stale objects can make later tests fail or behave differently depending on which test ran first. Every new game the harness creates should begin from the pond state a fresh process would have.

Right now PondTestHelper.StartGame calls its own private ResetStatics before GameHarness.CreateGame. That method uses reflection on static fields. It clears ZenPondDecorationManagerClass's _placedDecorationList and _specialPrefabPools. It releases and drains the _normalDecoPools pool and nulls the ripple and smoke particle lists on ZenPondDecorationClass. It nulls the static event fields on the touch handler, ZenPondClass, PondClass, PondSessionClass, TreasureManagerClass and PopupLevelUnlockClass, then cancels Android notifications. The reset is tied to the pond tests, but the leftover state comes from whatever game ran before, whichever suite it belonged to. So a non-pond test that follows a pond game gets stale subscribers, and the pond tests only escape this because they clean up first.

I'll move this reset into GameHarness, into the step that reinitialises PlatformInterfaceClass and sets _startGameCount back to 0. Every game the harness starts then gets it. I'll add a STATIC_FIELDS binding-flags constant and a ClearEvent helper there as well. PondTestHelper loses its copy and calls GameHarness.StartGame instead of its own CreateGame and in-app-purchases alert handling. I still need to check that the harness's start path covers that alert the same way. Moving the code keeps one list of statics to maintain, rather than having each test suite repeat it.

Some risks stay the same as before. If any of these fields is renamed, GetField returns null and the reset throws. Now that failure will hit every harness test, not only the pond ones. The drain loop only ends if Pool.Get returns null once the pool is empty after ReleaseAll, so that needs a check. Setting an event field to null drops every subscriber, including any the new game adds before the reset, so the reset has to run before the game is created. A test should run a non-pond game and then a pond game in one process. At the pond start, the placed decoration list should be empty and no old handler should fire when an egg hatches.